The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the game type table through a bare `Main.GameInfo`. That breaks or misresolves when another `Main` symbol is in scope for these classes. Every TypeInfos property needs to bind to the framework's own Main, whatever else the build brings into scope.

Each implementation class, such as the hkArrayBase<hkRefPtr<hkaAnimation>>.MustEndWithSemiColon wrapper, overrides TypeInfos as an expression body that calls Main.GameInfo.GetTypeInstanceInfos with its numeric type id. Inside the namespace NetScriptFramework.SkyrimSE.Implementations, C# resolves the simple name `Main` by walking outward through the enclosing namespaces and their usings. A type or namespace named Main closer in would probably shadow the framework's entry class. The failure would then show up as a compile error, or as a silent bind to the wrong member. Adding a using alias would depend on per-file using lists in generated code, so I prefer to write out NetScriptFramework.Main in full. That form resolves the same way in every file.

The edit is mechanical. Only the qualifier changes. The ids passed in, like 10740 here and the hex 0x0f5a elsewhere, and the Cast<T> bodies that follow stay exactly as they are. The same edit has to reach every implementation file, including ones I haven't opened yet, so I should search for any remaining bare `Main.GameInfo` reference. For verification, a clean build confirms the binding, and a spot check that TypeInfos still returns the same entries for a few ids confirms nothing shifted.